The grouped paging queries for ledgers and reconciliation documents make every caller pass an orderby array. Many callers have no sort order in mind, so today they have to write null or build an empty array just to satisfy the signature. Callers should be able to leave the sort order out entirely and still get the same grouped, paged results. That would keep call sites shorter and consistent.

Right now GetLedgerDataOnConditionGroupby, QueryAndPagingGroupBy<T> and GetDataOnConditionGroupby<T> all take a required string[] orderby as their last parameter, after the out int recordOut. The two generic methods pass orderby straight through to dataOperate.QueryAndPagingGroupBy<T>. The ledger method probably does the same, or uses it in its own query building; that part of its body still needs a look. Because orderby is required, every caller that doesn't care about sorting has to supply a placeholder. The simplest fix is to give orderby a default of null in each of these signatures. It is already the trailing parameter, so C# allows an optional parameter there even though an out parameter comes before it. I prefer this to adding overloads without orderby, because overloads would duplicate each entry point and leave more surface to keep in sync.

The risk is the null path. I need to confirm that dataOperate.QueryAndPagingGroupBy, and whatever the ledger method does with orderby, treat null as "no ORDER BY" and don't dereference it. If these methods implement an interface, the interface declarations probably need the same default. Defaults on the interface decide what callers who hold the interface type see. Existing callers that pass arrays stay unaffected. A test should call each method without orderby and check that the paged rows and recordOut match what a call with explicit null returns.